When a CommsLib tick throws, the app is meant to warn the user and exit with code 1. The shutdown call can run on a thread other than the app's UI thread, though, so it can fail. The exception should reliably end the app with that exit code.

Today, when the driver update inside the tick throws, the catch block shows MyUtils.WarningDialog and then calls System.Windows.Application.Current.Shutdown(1) straight from wherever the tick is running. Shutdown has to run on the Application's own dispatcher thread. If the tick fires on a timer or worker thread, that call can throw a second exception from inside the catch. If it throws, the code after the try/catch never runs, so NorraNix.CommsLib.ticking is not reset, and the app may never exit.

I'll move the warning and shutdown into a small helper. It takes Application.Current, keeps it in a local, and queues app.Shutdown(1) with app.Dispatcher.BeginInvoke. The call returns right away, so ticking is still cleared. I'm not using a synchronous Invoke, because that blocks the ticking thread and risks a deadlock if the UI thread is waiting on it. The exit code stays 1. A test should raise an exception from the tick on a non-UI thread and check that the process exits with code 1 and ticking ends up false.